The order search screen misbehaves in three ways. In lot mode, multi-selection flips on or off each time the screen loads, so users sometimes cannot select several orders. When the screen opens for a specific order model, the model filter throws away the conditions built just before it, such as the lot's orders, so unrelated orders appear. Hiding an order crashes when the focused row has no origin order handle. Lot mode should always allow multi-select, the model should narrow the existing filter, and hiding should work without an origin handle.

Today, when `_handleLote > 0`, the load code sets `gridViewPes.OptionsSelection.MultiSelect` to the negation of its current value. Every reload of the same form therefore toggles the setting, and lot mode only gets multi-select on odd loads. Lot mode exists to pick several orders at once, and the comments say it shows select-all and clear buttons, so the value should simply be true every time. Further down, when `modeloTela > 0`, `Filter` is overwritten with a `GPE.MODELO` IN clause or equality. The comment even says the assignment replaces whatever the branch above built. That discards the lot restriction and any other condition built earlier in the method.

I want the model clause ANDed onto the existing `Filter`, in both the comma-list form and the single-value form, and the comment updated to match. An alternative is to build the model clause first and let the later code append to it. But the existing pattern here already builds `Filter` progressively, so appending is the smaller change. The edge case I have to check is an empty `Filter` at that point. If nothing above set it, the string would start with a bare AND, so I need to confirm the branch above always leaves a condition, or guard for that.

In the hide-order handler, `(int)gridViewPes.GetFocusedRowCellValue("gpe_handle_origem")` throws when the cell is null or DBNull. Reading it as `int?` and falling back to `handle` keeps the routine working for orders without an origin. Tests should cover repeated lot loads keeping multi-select on, a lot plus model filter returning only the lot's orders of that model, and hiding an order whose origin cell is null.